Several identifiers in the red-packet and box code are misspelled. Examples are redGiftToke_Common, TimeTow, SuccBackCanDoubleScend, ScBallGetBalltate, and the SengBall_* senders. These typos make the code hard to search and easy to mistype, and they invite bugs when someone spells a name the natural way. I want them corrected across the project without changing behaviour.

In the menu view, ShowSuccCon checks model.redGiftToke_Common to decide between the box panel and the ad panel. The countdown is chained through Invoke("TimeTow", 1), which uses a string. The double-box second callback is called SuccBackCanDoubleScend. None of these names is wrong in behaviour, only in spelling. I'll rename them to redGiftToken_Common, TimeTwo and SuccBackCanDoubleSecond.

The string Invoke is the trap. The compiler won't catch a mismatch between the method and its name string, so the method and the literal must change together, or the countdown silently stops at 3. The dispatcher event keys, such as "Box_SuccBackCanDoubleScend" and "UIController_InstertShowCheck", are a different matter. They are shared strings other code may dispatch, so I'll keep them as they are and rename only the handler methods bound to them.

The rest of the work follows from the renames. The Model fields, the mediator, UICommand, ScBallGetBallState, the MessageSender methods and the tests all need updating. Any remaining references in other files still need a search.

The existing packet tests should still pass unchanged apart from the new names. A test should also pin down that the countdown still reaches the close button.